The V9 notification service no longer builds because its partial class has the same notification properties written in more than one place. BeforeDeleteNonPrintedItems, BeforeDeleteOrder, OrderEditBarcodeScanned, BeforeDoCheque, GetEInvoiceNumber and others are defined in this file and again in other parts of the class, so the compiler rejects the duplicates. Each notification should be defined exactly once and the project should compile again. Add-ons must still see every notification and every SubscribeOn… method, with the same payload shapes and the same behaviour.

In this part of the partial NotificationService in IxteMex.Api.V9, every notification appears as a pair. One member is a property that lazily creates a SerializableNotification, caches it in a backing field such as beforeDeleteOrder or getEInvoiceNumber, and wraps a RemotableFunc around the matching SubscribeOn… method. The other member is that SubscribeOn… method, which just calls provider.SubscribeOn…(handler, plugin) and returns the IDisposable. The properties differ only in their payloads and in whether the handler is an action or a function returning bool, IPointOfSale, a string collection or GetEInvoiceNumberResult.

The build fails because the same properties are declared in another part of the class as well. Other parts of the class hold their own copies of BeforeDeleteNonPrintedItems, BeforeDeleteOrder, OrderEditBarcodeScanned, OrderEditCardSlided and BillChequePosResolving. They also hold copies of BeforeDoCheque, BeforeOrganizationDetailsEdited, CurrentCultureChanged, BeforePaymentAdded, ChildOrderCreated, BeforeCustomDataClear, BeforeProceedOrderPayment and GetEInvoiceNumber. Two members with one name in a single class is a hard compile error. The property bodies here look equivalent to what the other parts should provide, so I only need one copy of each, not a merge of two behaviours. I still need to check that the surviving copies use the same tuple shapes and backing fields before I rely on them.

I plan to exclude each duplicate property by wrapping it in a conditional block keyed on a symbol that is never defined, for example REPEAT_OF_NotificationService_BeforeDeleteOrder. The block comment names the file that keeps the live copy, which is NotificationService.12.cs for the first five and NotificationService.2.2.cs for the rest. I could delete the text instead, but this way each notification keeps its notes on what it does, such as the swapped viewManager and operationService order in BeforeProceedOrderPayment and the Guid-only order in GetEInvoiceNumber. A reader can also follow the comment to the copy that is actually built. The same approach is being used in the other NotificationService parts, in both V8 and V9, so it stays consistent across the class.

The guard has to cover only the property, including its doc comment and the comment lines inside the getter. The SubscribeOn… methods must stay outside it, because they are public subscription entry points and the surviving properties probably bind to them by name. If I wrapped them too, the live properties would lose their targets or a method would disappear from the interface. I will leave the backing fields alone. They are probably declared once elsewhere, and I need to check that removing these properties does not leave a field declared twice or unused in a way that breaks the build.

Because of the symbol names, nothing reappears unless someone defines one of these REPEAT_OF_ symbols. I need to confirm that none is set in the project's conditional compilation constants. Other parts of the class are getting the same treatment for ProductChanged, OrderChanged, DeliveryOrderChanged, PriceCategoryChanged and DiscountTypeChanged in V9, and for InitializeLifetimeService and several entity-change streams in V8. All of these have to land together, or the class still won't compile.

A test should pin down that the V9 service compiles and that each of these notifications exists exactly once on the class. Reading a property twice should return the same cached instance. Subscribing through it should reach the provider's matching SubscribeOn… method with the plugin passed through, and disposing the result should end the subscription. It is also worth checking by reflection that every SubscribeOn… method named here is still public, so add-ons are not affected.